The timetabling room service, like its sibling services for classes, departments and students, exposes every read and delete as an async Task method that just wraps a synchronous DAO call in a thread-pool hop. This adds no real asynchrony, forces callers to await trivial lookups, and makes ordering with the deletion notifications harder to reason about. The room and room-group operations, and the department-filtered room query, should become plain synchronous calls that return the DAO results directly. Results, filtering and notification behaviour must stay the same, with listeners still hearing of a deletion only after the delete completes.

Right now each method in the room service is async and awaits a Task.Run around one DAO call, such as _roomDao.GetByName, _roomDao.GetAll, _roomGroupDao.Delete and so on. GetRoomsByDepartment runs its whole filtering body inside a Task.Run lambda. Here the DAOs are themselves synchronous, so each call only moves blocking work onto a pool thread and hands a Task back to a caller who usually awaits it at once. The pattern spreads async through the callers without any I/O concurrency behind it.

I'm removing the wrapper and not swapping in Task.FromResult or ValueTask, because both would keep the async signature while the DAO stays synchronous. The sibling services make the same move: the class, department, student and administration room services, along with the room service interface, all switch to plain return types. So this file only has to follow the changed interface. For GetRoomsByDepartment, the simplest edit drops the Task.Run wrapper and keeps the lambda body as a bare block inside the method. Its return statements then return from the method itself. The null-department branch and the fallback that returns Enumerable.Empty for a wrong combination behave as before.

Ordering matters for the deletes. DeleteRoom and DeleteRoomGroup still call the DAO first and then post the Deleted notification. If the DAO throws, the exception now surfaces synchronously and nothing is posted, which matches the existing doc comment. Exceptions no longer come back wrapped in a faulted Task, so any caller that inspected the Task instead of awaiting it would change behaviour. The same applies to notification handlers, which now run on the caller's thread and not after a pool-thread continuation. UI-side callers could have relied on that, and they still need a look.

Every caller that awaited these methods, and any that passed them around as Task-returning delegates, has to be updated, including view models and tests. Tests should check three things. GetRoomsByDepartment with a null department returns every room. An unsupported relation yields an empty sequence. A throwing DAO delete posts no notification, while a successful one posts exactly one Deleted notification.